The public method `doesInspLinkExist` has a name that reads like a yes/no check, but it returns an int key. Callers use that int as a key: they compare it to 0 or to the row's `gcKey` value. The name should say that the method returns the link's group key, so readers aren't misled. Behaviour should stay exactly the same.

The method takes an inspection type key and a code-violation group code. It builds an `IInspectionTypeCodeViolationGroup` component and returns an int. Both call sites in the save logic use that int as a key, not a flag. In the add path, a value of 0 means no link exists yet, so the code goes on to `insCvGroup.Add()`. In the update path, the code allows `insCvGroup.Update()` when the returned key matches `(int)gr.Cells["gcKey"].Value` or is 0. So the name `doesInspLinkExist` hides the real contract: a lookup that returns the existing link's key, with 0 as the "none found" sentinel. I'm renaming it to `GetInspLinkGroupKey`, which matches what callers rely on. I'm keeping the int return and the 0 sentinel. Switching to a bool or a nullable would force the update path's key comparison to change, and that would be a behavioural change, not a clarity fix.

The method is public, so code elsewhere in the project or in dependent assemblies may call it by its old name. I still need to search for other references and any interface declaration. Nothing else should change. A test should pin the existing behaviour: the method returns 0 when no link exists, and returns the existing key when one does. Add and update should still take the same paths as before.